The party menu test covers opening each page from the top menu and cancelling back. It never checks that a player can switch tabs on an open page with the Right button. I want the test to cover that too, confirming that Right on a page does not break the menu and that Cancel still returns to the top menu.

For each mode shown in the top menu, the test presses Down and then Action. It asserts that the mode's template is active and that `menu.currentMenu` sits under that template. It then presses Cancel and checks that `topMenu` is the current menu again. Nothing in this loop presses Right, so tab switching inside a page goes unchecked. I'll add a Right press between the page assertions and the Cancel. That makes Cancel come back from whichever tab Right led to, which is the path a player would actually take. The template checks stay before Right because the Right press probably changes which template is active.

I'll also tidy the assertion messages. They currently append `run.Exceptions`, and the return check uses `Assert.True` with `==`. I'll use `Assert.Same(menu.topMenu, menu.currentMenu)` so a failure reports both objects, and I'll keep the mode name as the message on the template check. The header comment needs to mention that Right moves to the next tab. The test should pin down that after Action, Right and Cancel, control is back on the top menu for every visible mode.